A rewarded-video callback registered on the ads controller before its ad networks are created is silently lost, so players who watch a video never get their reward. Changed remote settings also don't reach the controller's ad weights. Both should reliably take effect.

Today, setRewardedVideoFinishedDelegate only forwards the delegate to _admobAds and _unityAds when those components exist. Unity's bool test skips them while they are still null. Start is what adds the AdmobAds and UnityAds components, so a game script that registers its callback early, before Start runs, has it dropped. Nothing reapplies it later. The fix is to keep the delegate in a field and have Start pass the stored value through the same setter once both networks exist. I prefer this to duplicating the assignments in Start, because one path then handles both early and late registration. If nothing was registered, Start just assigns null, which matches the current default.

In Start I also want to subscribe RemoteUpdate to RemoteSettings.Updated, so that Admob_Weights and UnityAds_Weights follow remote changes. RemoteUpdate's body still needs a look. So does whether a reload can leave a second subscription behind without a matching unsubscribe. Tests should pin down three things. A delegate set before Start must fire when a video finishes. A remote value change must show up in the weights. A reload must not double the handlers.